The main menu test for saves deletes the first save and then hosts the second one. It should delete the second save and host the first instead. That way it leaves and hosts the same single Save_1 that other gameplay tests host through Host_1, so runs stay consistent.

Right now the test creates two saves through HostButton and NewSaveButton and checks that they are Save_1 and Save_2. It then clicks Delete_1 and checks several things: Save_1's row is gone, only Save_2 is listed, and reading Save_1 from file gives null. Finally it clicks Host_2, expects Save_2 as CurrentSave.shipName, and expects the Room scene with a server and a connected client. The build tests I'm adding start a game another way: they click NewSaveButton once, then Host_1, then Ready. So hosting Save_1 is what the rest of the gameplay tests rely on. I'd rather this test end in that same state than in a lone Save_2. It probably also matters for any state that carries from one test to the next, though I still need to check how save files and game state persist between tests.

The fix is to mirror the existing steps rather than add new ones. The test clicks Delete_2 and asserts that Save_2's row is gone, that the list is only Save_1, and that reading Save_2 from file gives null. Then it clicks Host_1 and expects "Save_1" as the ship name. The scene and network checks stay as they are. The test should still show that deleting one save leaves the other listed and hostable.